The optimization test suite covers the linear programming solver, including the infeasible case. It has no test for the Levenberg–Marquardt minimizer or for the mixed-integer linear programming solver. A regression in either one, for example a wrong fitted parameter or a branch-and-bound result that sits at the relaxed optimum instead of the integer one, would go unnoticed. Add small, hand-checkable cases. One should fit a known nonlinear model from an off-target starting point. The other should need integrality to change the answer, so both prove the solvers reach the true optimum.

The optimization tests now exercise the linear programming solver, including the infeasible result where Solve returns false and Result is IncompatibleConstraints. Nothing pins down LevenbergMarquardtMinimizer or MixedIntegerLinearProgrammingSolver. The same round of work adds tests for the LU decomposition, the graph diameter and bipartite matching. It also corrects the transposed dgemv dimensions in the MKL vector calculator, which the minimizer probably relies on. So I want these two optimizers covered as well.

For Levenberg–Marquardt I pick y = 2·e^(0.5x) sampled at x = 0..4. That gives one input dimension and two parameters. I supply the model function and its analytic gradient with respect to both parameters. Starting from (1, 1) is far enough away that a single step cannot land on (2, 0.5). The data has no noise, so the exact parameters are the true minimum, and I assert them with a 1e-5 tolerance rather than exact equality. Passing null as the user data checks that the minimizer does not need it.

For the integer solver the example has to be one where rounding the LP relaxation does not give the answer. With max 5x + 4y subject to 6x + 4y ≤ 24 and x + 2y ≤ 6, the relaxation gives (3, 1.5). The integer optimum is (4, 0) with objective 20. A solver that skips branching, or rounds naively, fails this test. I build the constraint vectors with AlgebraTests.NewVector and call Maximize. I check that Solve succeeds, that the first two results are 4 and 0 within 1e-9, and that Objective is 20 to nine places. I compare only results[0] and results[1], in case the returned array has extra entries; that still needs a look.